The service layer's contour code, along with many sibling files, carries stale using directives for namespaces it no longer uses. Some files also leave AreaStyle to resolve against whichever imported namespace happens to supply it. The imports should be tidied so each file names only what it needs and the style type resolves to Core.Contract.Styles without ambiguity. Behaviour stays the same.

This contours file imports Core.Contract.Enumerations and Core.Contract.Interfaces.Settings. Nothing in the file seems to use them any more, so I'll drop both, and the build will tell me if I'm wrong. The file also imports both Core.Contract.Styles and ThinkGeo.Core, and ThinkGeo.Core probably has its own AreaStyle, so an unqualified AreaStyle is ambiguous or fragile. The file already aliases PointShape to ThinkGeo.Core.PointShape. I'll handle AreaStyle the same way and alias it to Core.Contract.Styles.AreaStyle. That beats fully qualifying every use site or dropping one of the namespaces, since the file needs both.

The same cleanup runs across the Spitfire services. The one that filters PTALResultHeaders moves from an int cast of ResultHeaderStatus to RowStatus.Active, and that has to match the entity's Status type. I still need to confirm that no removed namespace held an extension method that is in use, because that kind of gap only shows up at compile time. There is no new behaviour here. A clean build, plus the existing contour and PTAL tests still passing, covers it.